The data-access classes in the ControlLogic layer write SQL parameter names, reader column names and ID-generator category names as string literals everywhere. Examples are "@Id", "LastSaved", "ModuleType" and "History". Each literal is repeated across many methods and classes, and each one has to match the SQL text the classes run. A typo or a rename in one place breaks a query silently, and the failure only shows at runtime. I want every one of these names to have a single shared definition that all the data-access code uses. The behaviour of the database calls must stay exactly the same.

Today the history handling in this file uses literal strings throughout. It asks the ID generator for a new id with GetNextID(moduleId, "History"). In GetTimestamp and the UpdateTimeStamp/AddHistory helpers it binds "@Id", "@ModuleType" and "@LastSaved" to its commands. It reads the "LastSaved", "Id" and "ModuleType" columns back from SQLiteDataReader rows. The sequence-category class does the same with "@LastSequenceId" and "SequenceCategory". The tag class has "@ScanOrder", "IsMasterTag" and more. The module-revision class has "IsLogicModified" and "ControlLogicVersion". The same tokens come back in every file.

The problem is not a bug in any one call. The names are stored in many places that have to agree with each other and with the DbQuery SQL text. Nothing ties them together. Misspell "@LastSaved" in one helper and the parameter is bound under a name the query never references, while the placeholder goes unbound. Misspell a column name in the reader indexer and the lookup fails at runtime. The compiler never sees either mistake.

My plan is to route every one of these literals through one static holder, a QueryConstants class. It keeps two kinds of member apart: plain column and category names (Id, LastSaved, ModuleType, History, Tag) and their "@"-prefixed parameter forms (AtId, AtLastSaved, AtModuleType). I keep both kinds rather than deriving the parameter name by concatenation at each call site. The parameter form then stays greppable and stays one token per use, and each name stays a compile-time constant. There is one exception. The module-revision class binds "IsLogicModified" and "ControlLogicVersion" without an "@" prefix, so there I reuse the plain column constants to keep the exact same strings. I could have put the names inside DbQuery instead. But DbQuery holds whole statements, and the generator category names are not SQL at all, so a separate holder reads more clearly.

The values must be byte-identical to the literals they replace. This is especially true for the GetNextID category strings "History" and "Tag": the generator probably keys its counters by those strings, and any drift would start new id sequences. The sequence-category class also calls GetNextID with "History", so both classes must keep resolving to the same string. The conditional binding in UpdateTimeStamp stays as it is: @LastSaved is bound only when timestamp != 0, which matches the STRFTIME('%s','now') variant. The enum values are still bound as Int32 and read back through Convert.ToInt32, so what is stored on disk does not change. DBNull and duplicate-key behaviour is untouched as well.

Beyond this file, the sequence-category, tag and module-revision data classes need the same substitution, and QueryConstants has to be introduced with every name they use. I should also check whether any other ControlLogic class still holds these literals, so that no stray copies remain.

A test should round-trip a history entry, once with an explicit timestamp and once with zero. It should check that GetTimestamp returns the stored value and that GetStoredModuleTypes maps each ModuleType to its Id. A small test asserting that the constants equal the expected strings ("@Id", "History" and so on) would catch accidental edits, because the queries and the id generator's category names depend on those exact values.